BuildCaseId in HearingTools sets up two locals, the prefix and the UTF-8 encoding, far above the one line that uses them, so the method reads as more involved than it is. Tidy it so each value appears where it is used. The returned case ID must stay exactly as it is today.

Right now BuildCaseId reads the prefix from Resources2.Texts.hQ() and caches System.Text.Encoding.UTF8 in a local before any key building happens. Then it fills a DefaultInterpolatedStringHandler, and only at the return does it use those locals: it hashes the UTF-8 bytes of the key with SHA1, converts the hash to lowercase hex, and puts the prefix in front. Each local is used once, so they add nothing. I will inline both into the return expression.

The one thing to check is ordering. hQ() used to run before the appends. Now it runs after them, but still before ToStringAndClear, because the left operand of the concatenation is evaluated first. The other Resources2.Texts accessors already run in between, so I am assuming hQ() has no side effects that depend on when it is called, and its body probably deserves a quick look. A test should pin down that a fixed CaseFile and start time produce the same ID as before.